The startup test checks only that ListBox1 contains JOCO. It does not check the attendance and appraisal lists, or the month list built from stored attendance. A broken fill of those lists at form load would go unnoticed. The test should cover every list the form fills at startup.

The startup test opens Form1 and asserts that the login group box is visible and the tab control is hidden. It checks that ListBox1 lists JOCO and that ComboBox7 has one entry per month so far this year. ListBox3, ListBox4 and ComboBox10 are probably filled at load from EMP_ATTENDANC and EMP_APPRAISAL. In a fresh test database those tables are empty, so there is nothing to assert. I need to store an attendance row and an appraisal row for JOCO before the form loads. The harness now exposes Reload, which disposes the form and shows Form1 again, so the test can insert and then reload instead of getting its own setup hook.

With a May 2011 attendance date, I expect ComboBox10 to hold exactly "may", lowercase. That matches the MONTH value the attendance tests expect. Asserting equality rather than just containment also catches duplicate or stray months. I'll loop over ListBox1, ListBox3 and ListBox4 so the JOCO check stays in one place. The appraisal insert gives no column list, so its values have to follow the table's column order, which still needs a look.